Opening a corrupt or foreign file leaves a temporary file behind, and sometimes the load carries on as if it had worked. A damaged compressed file should fail to load cleanly. Neither failure path should leave leftover temp files or keep a file open.

In EntryDocument's load routine, the byte-reading loop catches System.IO.InvalidDataException and does nothing with it. Damaged compressed data is silently ignored, and loading goes on with whatever `value` holds, so Load can report success on garbage. When the header string does not match the expected one, the user sees the message box and Load returns false. But binaryReader is still open and the file at tempPath stays on disk.

I'll make the catch delete tempPath and return false, so corruption is a real failure. Callers that now set the file name only when Load succeeds depend on that. On the header mismatch I close binaryReader before calling File.Delete on tempPath. The delete would probably fail while the reader still holds the file. Tests should cover both cases: a corrupt compressed input and a wrong-header input. Each should make Load return false and leave no file at tempPath.